When a long output path is shortened to fit the maximum path length, the folder can end up as a bare drive such as "C:" with no trailing separator. Combining that with the file name yields a drive-relative path like "C:file.eml" instead of "C:\file.eml", so converted files land in the wrong place. Shortened paths should always stay rooted at the drive.

Right now `TruncatePathToLength` can cut `normalizedFolderPath` down to just the volume designator, which ends in `Path.VolumeSeparatorChar` with no separator after it. In the fallback branch, when `finalPath` is still longer than `MAX_PATH_LENGTH`, the code takes `Path.GetPathRoot(shortenedFolderPath)` and then explicitly strips the trailing backslash. So that branch also turns "C:\" into "C:". On Windows, "C:" followed by a file name means "relative to the current directory on drive C", not the drive root, so the file goes somewhere unexpected.

My fix has two parts. After truncation, if the folder ends with the volume separator, I append `Path.DirectorySeparatorChar`. In the fallback branch I stop trimming the root. I do this before computing `maxFileNameLength` so that the extra character is counted in the budget. I still need to check how the folder and file name are joined later, in case a separator ends up doubled there. Tests should pin down that a very long file name with a tiny folder budget, and the over-length fallback, both produce a path beginning with the drive letter, the colon and a backslash.